CIEDE2000 colour differences come out wrong when the two hues are more than 180° apart. For example, Sharma, Wu and Dalal pair 17 should give 31.9030 and pair 1 should give 2.0425. Separately, the CIELUV hue angle is not set when a colour lies exactly on the u* or v* axis, so pure ±v* or −u* colours get no sensible hue. Both results should match the published references.

In ColorSpace, the CIEDE2000 code has two places that compute hPrimeBar. Each averages the hues directly when |h2' − h1'| < 180, and otherwise always subtracts 360. That is correct only when the hue sum is at least 360. When the sum is below 360 the mean must be formed by adding 360, and the current code puts it on the wrong side of the circle. The test for the direct average should also be ≤ 180, not < 180, to match Sharma's formulation. deltaHueAngle is taken raw as h1' − h2' and never wrapped, so a pair straddling 0° gets a huge Δh' and a wrong ΔH'. I'll wrap it into [−180, 180] before the sine. Both copies of the formula need the same fix. The existing guard that sets ΔH' to 0 when either C' is 0 stays as it is.

For CIELUV, the quadrant tests all use strict inequalities. So u = 0 or v = 0 never matches any of them, and Huv is left unassigned. I'll add explicit cases for 90°, 180° and 270°. The tests use DE00 on Sharma pairs 17 and 1, which cover hue differences on both sides of 180°, plus the three axis cases for Huv.